The NUVO T2DAB tuner driver still sets its tuner types and capabilities using the old MediaItemTypeEnum and TunerCapabilitiesEnum member names. Those enums have been renamed across the Remote namespace, so this driver needs to use the current names to stay consistent and keep building.

Today the NUVO T2DAB constructor sets TunerTypesConfigured to DABRadio Or AudioPlayerTuner. It sets TunerControls to CanTune, CanStep, CanSelectBand and CanListPresets, plus CanGetStationName, CanGetDescription and CanGetModeInfo. The first two enums are being reworked project-wide: the Sirius T2SR, Onkyo, Cambridge and Russound sources are all moving to names like DAB, Sirius, AM, FM, Other, DirectTuneAMFM, [Step], Bands and QueryPresets. This file has to follow or it will refer to members that no longer exist. The mapping copies the sibling T2SR driver: DABRadio becomes DAB, AudioPlayerTuner becomes Other, CanTune becomes DirectTuneAMFM, CanStep becomes [Step], CanSelectBand becomes Bands and CanListPresets becomes QueryPresets. Step needs brackets because it is a VB keyword.

The three CanGet* flags stay as they are. That only works if they still exist in the reworked TunerCapabilitiesEnum, which needs a check. DirectTuneAMFM is an odd name for a DAB tuner, but I keep it so this driver matches the others. A build plus a check of the flag values the constructor ends up with is the test that matters here.